The keynote and assembly-code table loaders name the object that KeynoteTable.LoadFrom and AssemblyCodeTable.LoadFrom fill in inconsistently and misleadingly. In this file it is called "error", which suggests something that only exists on failure. In the sibling loaders it is called "loadOptions", which suggests an input. It is actually a KeyBasedTreeEntriesLoadResults, the per-entry outcome of every load. Readers should be able to tell at a glance what it is, and all loaders should use the same name for it.

In both loaders here, the keynote one and the assembly code one, I create an absolute local ExternalResourceReference and a KeyBasedTreeEntriesLoadResults named "error", then pass both to the table's LoadFrom. The status returned from LoadFrom decides which message is shown. The object itself is never read afterward. The name "error" is wrong on two counts. The type is a results container that LoadFrom populates whether or not the load succeeds. And the success or failure decision actually comes from the status comparison, not from this object. The parallel loaders elsewhere call the same thing "loadOptions", which is misleading in the opposite direction, since it implies configuration being passed in. I want one accurate name, "loadResults", everywhere.

This is purely a local rename within each try block, so behaviour stays identical. The same LoadFrom calls run, the same status checks against ExternalResourceLoadStatus.Success apply, the same StringLookup.crr messages appear, and a non-success status still gets committed, as the comments note. I'm not going to start inspecting the results object or change the commit-on-failure behaviour here. That would be a separate decision, and folding it into a naming cleanup would hide it. The other file's "loadOptions" variables need the same rename so the codebase agrees. No test can observe a local variable name. The best check is that the project still builds and that loading a keynote file and an assembly code file still shows the same messages as before.